The text view of the game only lists visible labels and, at the end, the saved coins, best score and level. Whoever drives the game from the console cannot see the ball, the tutorial hand, or the coins, obstacles and holes. They also cannot see whether the settings toggles are on or off. So they cannot tell where to move the finger or what a tap just changed. The screen readout should also report those gameplay objects that are currently in the camera's view, with their screen positions, and each visible toggle's state. The saved-data line should stay last.

Right now `Scene.Screen()` walks `Host.Objects` and keeps active objects other than "TextCache" that have an enabled `Text` with a non-empty string. It prints each as panel, name and text, then appends the coins, best score and level line from `GameData`. Nothing else in the scene reaches the output. That is why the ball and the level pieces are invisible to a console player, even though `Scene` already takes finger coordinates to steer.

I'll pick out the drawn objects with a small table keyed by object name or tag. "playerCore" becomes the ball and "playerHand" the tutorial hand. The tags "LevelCoin", "LevelObstacle" and "LevelEmpty" become coin, obstacle and hole. I use the core rather than the whole player because, as I understand it, the core only shows while the ball is whole, though that is worth a check. Keying by name and tag fits how the query already filters on "TextCache". I don't want to look for component types. The lookup tries the name first and falls back to the tag. The filter guarantees one of them matches, so indexing by tag cannot miss.

For positions I take `Camera.main` and compute world units per pixel as `orthographicSize * 2 / Screen.height`. I offset each object from the camera, then shift by half the screen, which gives pixel coordinates with y up. I could try `WorldToScreenPoint`, but I'd have to confirm the host's camera implements it faithfully. This arithmetic relies only on the orthographic size and transforms. I keep points within 0 to width and 0 to height inclusive, sort them by y so the list reads bottom to top, and round them. Only the object's position counts, so a piece whose centre is just off-screen is left out even if its edge would show. After that I list each active, enabled `Toggle` as on or off. Separately, `Program` gains a way to set `Application.platform` from the command line.

A test should pin several things down. A ball at the camera's position should report the screen centre. An object beyond the edge should not be listed. Coins should appear in increasing y. A toggle should flip between on and off after a tap. The text lines should keep their current form, and the saved-data line should remain last.